Some built-in equipment models share a ModelID. Lectrosonics Block 21 carries the same ID as Block 20, and similar collisions exist elsewhere in the catalogue. A system finds its model by ModelID, so a Block 21 system can resolve to Block 20, with the wrong frequency range. Every built-in model needs its own ID, and a test should catch any future duplicate.

In the Lectrosonics list, each Lectrosonics_blk_X call passes a ModelID string. Block 20 and Block 21 both pass {D205DD98-90C4-4b99-B0DD-703DD679F05C}. Because lookups go by ModelID, whichever model matches first wins, so one of the two blocks cannot be reached through its ID. This is almost certainly a copy-paste slip. The same pattern appears elsewhere. Quantum QT5000 Block 750 reuses Block 725's ID. A Shure model reuses {D8F8B638-…}, which Lectrosonics Block 19 already uses. HME Pro 850 A RX and one HME prebuilt also get fresh IDs, probably for the same reason. I give the later or copied entry a new GUID and leave the original alone. Block 20 keeps its ID, so anything already saved against it still resolves as before. A Block 21 system saved under the shared ID will probably still open as whichever model the lookup finds first, and I can't fully untangle that after the fact.

A test matters more than the individual fixes. In the existing model-catalogue test, I assert that the number of distinct ModelIDs equals Models.Count. That covers every make at once, including any that the manual fixes missed, and it fails as soon as someone copies a line without changing the GUID. Comparing parsed Guid values rather than strings keeps case differences such as "4b99" and "4B99" from hiding a duplicate.